Calling StopCatching from a background thread can hang the application when the UI thread is handling messages through the filter at the same moment. Stopping should always return promptly, unregister the filter, and leave an empty catch list.

StopCatching takes _LockObject and, while still holding it, unregisters the filter. When an _Invoker exists, it does this with a synchronous _Invoker.Invoke of UnregisterMessageFilter. Invoke blocks until the UI thread runs the delegate. The UI thread probably takes the same lock inside the IMessageFilter implementation or in StartCatching. If it is waiting for that lock, neither thread can proceed. I'll keep the state changes under the lock: set _Registered to false and clear _MessagesToCatch. I'll record in a local whether unregistration is needed, then do the direct call or the Invoke after releasing the lock. I'm not switching to BeginInvoke, because then the filter could still be installed after StopCatching returns.

One edge case is the window between leaving the lock and unregistering. The filter can still receive messages then, but the list is already empty, so it should catch nothing. A StartCatching in that window could register again and then lose its registration. How AddMessageFilter handles duplicates still needs a look. A test should call StopCatching from a worker thread while the UI thread is inside the filter and assert that it returns.